With multiple laterals selected in the laterals grid's multiple-action mode, the selection always comes back as object keys, even when the caller asks for primary keys. Callers wanting primary keys then get the wrong identifiers. Separately, the view keeps reacting to section data changes after it is torn down, and it should stop.

The method that builds `keysContainer` already takes a `getPks` flag. But in the `lateralsControl.Grid.IsMultipleActionMode()` branch it ignores the flag. It projects every selected `SectionRowModel` to `((SECTION)rowModel.DataObject).OBJ_Key` and returns early. Any caller requesting primary keys for a multi-selection therefore receives object keys. I'll make the projection depend on `getPks`: `OBJ_Key` when it is false, and `OBJ_PK.ToString()` when it is true. `Keys` is apparently a string sequence, so the PK has to be stringified. The single-selection path probably already honours the flag, but I still need to check that both paths produce the same format. A test should select several sections in multiple-action mode and check that the keys are PK strings with `getPks` true and object keys with it false.

The teardown block unsubscribes `ObservationChanged`, `BaseObjectChanged` and the others from `Model`, but it never detaches `OnSectionDataChanged` from `Model.SectionDataChanged`. I'll add that unsubscription next to the others. Without it, the model keeps a reference to the disposed view and may invoke the handler on it.